The test harness can only boot the game fresh, in a new empty temp folder. Menu tests need to start the program a second time in the same folder, keeping saves and preferences from the earlier run. That is how continuing a save slot, deleting a slot and settings persistence get checked.

Today Fresh.Start does everything at once. It snapshots the statics on first use and calls Engine.Reset. It restores every captured static field and creates a new Guid-named directory under the temp path. It makes that directory current, points PlayerPrefs.FilePath into it, and reloads PlayerPrefs. A second boot therefore always lands in an empty folder, so nothing one run writes (for example a save file under Saves or a PlayerPrefs.txt) can be seen by a later run in the same test.

I'll split the engine and statics reset, plus the PlayerPrefs reload, into a private Reset that Start calls after setting up the folder and prefs path. The new Restart calls Reset without touching the directory or FilePath, then registers the scenes and starts the engine, the way the host boots. PlayerPrefs.Reload must come after the statics are restored, because restoring could wipe in-memory prefs; the reload then reads what the last run wrote. Tests should cover three things after a restart: a slot created in the first run shows as occupied and can be continued, deleting it removes the file, and graphics and audio settings persist.